The preprocessor-directive marker still calls its string helpers through `StringExtensions`. The rest of the converter is settling on `StringFunctions`. The marker should use that same helper class, so that directive predicates and `#ElseIf` rewriting follow the same word-matching rules as everything else. If `StringExtensions` is retired, this file must still build.

Right now the marker rewrites the VB logical keywords `And`, `AndAlso`, `Or` and `OrElse` in a directive predicate into `&&` and `||`, using `StringExtensions.ReplaceWord`. When a satisfied non-else branch is followed by another branch, it turns that line's `#ElseIf` into `#If` with `StringExtensions.ReplaceFirst`. `StringFunctions` already has the six-argument `ReplaceWord` with the same shape (replaceAll, skipBoundaryCheck, caseSensitive), so the four keyword replacements move over unchanged. Because the boundary check stays on, `And` should still not match inside `AndAlso`.

For the `#ElseIf` line I plan to use `StringFunctions.ReplaceWord` with replaceAll set to false, rather than look for a `ReplaceFirst` counterpart. I need to check that this overload exists and what the trailing `false` meant in the old `ReplaceFirst` call. It may have controlled case sensitivity rather than how many occurrences are replaced. I also need to check how the whole-word test treats the leading `#`. A test should pin down that a true `#If` followed by `#ElseIf` produces `#If` exactly once, and that mixed-case `and`/`orelse` predicates still split correctly on `||`.